The JPEG decoder's GPU path has no test coverage today. The existing tests only check CPU loading into an Image, including failure on a deleted file. I want a test that creates a decoder in RGBA mode on a device and checks two things: that it loads a JPEG file straight into a texture, and that it decodes JPEG bytes already sitting in a texture into a destination texture. Regressions in either path would otherwise go unnoticed.

The filter tests already have a `jpeg()` helper that writes a sample file and a hex constant, `jpeg_data`, with the same bytes. The last test deletes the file and expects `DecoderJPEG.load` to return false. Nothing yet calls `decoder.create` with a device, `loadTexture`, or `dispatch`, so the compute-based decode is never exercised. I'll add one test that covers both entry points with the same decoder, so the setup is shared.

For the file path, I'll call `loadTexture` and delete the file right after. Then I'll assert the format is RGBAu8n and the size is 16 by 8. I'll read back the texel at (15, 7) with the existing `texel` helper and expect it to be almost pure blue, allowing a few units for lossy compression.

For the bytes path, I'll pack the hex data one byte per texel into a Ru8 image whose width is the byte count, upload it with `createTexture`, and dispatch into a fresh 16x8 RGBAu8n texture. Checking the left corner for red with alpha 255 pins the other side of the image, and also that the decoder fills in the alpha channel. I'll assert `dispatch`'s boolean result too. Tolerances stay loose (under 3, over 252) so codec rounding doesn't make the test flaky.